DataTable<T>.Load is hard to read. Its local names, maps and local, don't describe what they hold. It needlessly casts the serializer to TypeModel, which drags in an extra namespace import. Clean it up so it is readable while still deserializing the bytes into T exactly as now.

Load currently wraps the byte array in a MemoryStream called maps and creates a ProtobufSerializer called local. It then upcasts that serializer to TypeModel before calling Deserialize with a null value and typeof(T), and casts the result to T through a temporary obj2. The cast to TypeModel is the only reason ProtoBuf.Meta is imported. If ProtobufSerializer derives from TypeModel, which the existing cast probably implies, then Deserialize with this signature is reachable on the instance directly.

I'll rename the locals to stream and serializer, call Deserialize on the serializer without the upcast, return the cast result inline, and drop the ProtoBuf.Meta using. One thing to check first: ProtobufSerializer must not declare its own Deserialize overload with a matching signature that would hide or shadow the base one, or the call could bind differently. Behaviour should otherwise be identical, including the null second argument. A round-trip test on some table type's bytes should still yield an equal T.